The view models decode metering answers and offline-log buffers by calling the byte-conversion helpers through ModbusProtocol.Utility. These are the routines that turn answer buffers into longs, integers and strings for modem, ASCII and RTU framings. They are plain data conversions, though, and the shared Common.Utility is meant to own them. Keeping them reachable only through the protocol assembly ties UI code to protocol internals. It also leaves the conversions with no tests of their own. Callers should go through the common utility, and the values they read must not change.

In the READ_METERING branch, BaseViewModel reads the answer buffer according to _message.AnswerP.ModbusProtocol. For MODEM it takes the value from offset 3, with the length in Buffer(2). For RTU it reads from offset 9, with the length in Buffer(8). For ASCII the byte count is two characters at position 5, decoded with convertAsciiToInteger, and the data starts at 7. The string path runs through convertToStringModem or convertAsciiToStringModem and then GetEncodedString. The numeric path uses convertToLongModem or convertAsciiToLongModem. All of these are called on ModbusProtocol.Utility today.

Nothing is broken in the decoding. The problem is where it lives. These are generic buffer conversions, and I want them in Common.Utility so the view models and the protocol layer share one copy. That removes the dependency on ModbusProtocol.Utility for pure data handling. I am keeping this a pure rename of the qualifier. Every offset, every length argument and the nested convertAsciiToInteger(5, buffer, 2) call stay exactly as they are. This change does not touch framing logic. I considered adding an Imports Common and calling bare Utility. I'm not doing that because BaseViewModel also refers to ModbusProtocol types, and an unqualified Utility could be ambiguous. Writing Common.Utility out in full keeps the source of each call clear.

The same substitution is needed in the other partial of BaseViewModel, the offline-log code. It calls convertToLong and convertToInteger on the measure-id and offset buffers, and reads the LogType code from message 2. I'll search the whole project for any remaining ModbusProtocol.Utility references. I also need to check whether ModbusProtocol itself still uses its own Utility or should reference Common too. The protocol project probably needs a reference to Common if it doesn't have one yet. Any leftover copy in ModbusProtocol should be removed or delegate to Common, so the two can't drift apart.

One edge case matters because of the move. The ASCII string path must still map byte values above 0x7F to the matching characters, as in "Aè" coming from 41 E8. The modem long conversion must still read big-endian over the given length. If the implementation in Common differs even slightly, the metering values shown to users would change without any visible error.

The tests should fix these behaviours against Common.Utility directly. convertToLongModem should give 300 for a parameter-service answer with the length at 8 and the value from 9. convertToStringModem should return the 8-byte code. On an ASCII frame such as ":01030241E8", convertAsciiToInteger(5, frame, 2) should give 2, the long conversion should give 0x41E8, and the string conversion should give "Aè". The tests should also cover the register encoders, applyMask and the 1990/1970 time conversions, since they move with the rest. Separate frame tests for the protocol builders would confirm that the protocol side still produces the frames the Modbus specifications give.